A compressed restore can go wrong when mysql rejects the database password, and the caller should hear about it. Today nothing pins down that RestoreDbCompressed reports false in that case. A silent "success" after a refused login would leave an operator believing a failed restore worked.

The existing test dumps the portal database to a dated portal_*.rar archive and drops the database. It then restores from that archive and checks that portal.clients has three rows. It only covers the happy path. The password comes from the BACKUP_DB_PASSWORD environment variable. What a refused mysql login does to the result of RestoreDbCompressed is not tested. Whether the restore code really turns mysql's refusal into a false result still needs a look there. It probably depends on the exit code or error output of the mysql process it starts.

I keep the archive path in a local so I can reuse it for a second restore. For that second run I set BACKUP_DB_PASSWORD to a wrong value and assert false. The original value goes back in a finally block so a failed assert cannot leak the bad password into other tests. I change the environment rather than adding a parameter because the restore reads its credentials from there.